In My documents, with the preview pane turned on, pressing Refresh moves the focus to the newest row at the top of the grid. The preview pane should then show that row's document. A user who had a lower row selected expects the pane and the highlighted row to name the same document after a refresh. If the pane keeps showing the previous document, or shows nothing, they may act on the wrong one. After Refresh, the preview must always follow the focused row. A regression test should cover this.

The workspace has a grid view, gridView1, and a preview panel, pnlWF, which holds a frmWorkspacePreview control. That control exposes the shown document's number as sRefNo. Turning the preview on with tsmPreviewOnOff and then focusing a row loads that row's document into the pane. tsbRefresh reloads the grid and the focus lands on the newest row. The preview probably reloads from focused-row-changed events. If Refresh rebinds the data source in a way that gets the handle back to the top row without raising a change the preview reacts to, for example both before and after being handle 0 during the reload, the pane keeps the old document. I still need to check how the refresh handler rebinds and whether it suppresses events. The fix is probably to have the refresh path explicitly reload the preview for whatever row ends up focused, rather than relying on event order.

For the test I create two routed documents and push the second one's CREATED_ON a day ahead, so it is clearly the newest and sorts to the top. I find the handle of the first document by IDOC_ID. If it is not in the grid, the callback returns false so the harness can retry. Then I turn the preview on, focus that row, and record the pane's sRefNo together with the focused row's DOC_NO. The pane may be empty, so I record "none" rather than letting a cast fail. Next I click Refresh and record the pair again.

The assertion pins two things. Before Refresh, the pane shows the selected older document. After Refresh, both the pane and the focused row are the newest document. That covers both the focus moving and the preview following it.